Emailing a report grid to the logged-in user does not work as configured when the site runs on Mono. Web.config's mailSettings are meant to decide how mail is delivered (for example, dropped into a pickup folder) and who it comes from, but on Mono those settings are ignored. The report mail should honour the configured delivery method, pickup directory and sender address, the same way it does on .NET.

Today EmailReportGrid builds a bare SmtpClient and trusts it to have picked up the delivery method and pickup directory from mailSettings. It only maps the pickup path when client.DeliveryMethod is SpecifiedPickupDirectory. The MailMessage is built empty and given only To, Subject, Body and IsBodyHtml, so From is also left for the framework to fill in from configuration. On Mono, SmtpClient appears to take only the network settings from that section, so DeliveryMethod stays at its default, the pickup branch never runs and there is no sender. I plan to read the SmtpSection through ConfigurationManager.GetSection("system.net/mailSettings/smtp") and set these values myself.

Concretely, I assign client.DeliveryMethod from the section and check the section's value, not the client's. I map smtp.SpecifiedPickupDirectory.PickupDirectoryLocation with Server.MapPath and then create the directory. I pass smtp.From, the user's EmailId, EmailSubject and the body to the four-argument MailMessage constructor, keeping IsBodyHtml. One edge case: if the section has no from attribute, or the user has no EmailId, that constructor will probably throw, so the config needs a look. A test should show that a pickup-directory config yields a .eml file in the mapped folder whose From header matches the configured sender.